Checking a .rayfin image before installing it goes wrong when the image's properties file has more lines after the version or bootloader entry. The value read for ro.build.version.oculus.os.version_string or ro.bootloader then includes the rest of the file. The camera type and bootloader checks fail, and a valid image is refused. Each value should be read from its own line only, wherever that line sits in the file.

For .rayfin files, CameraUpdater calls GetVersion with the patterns "ro.build.version.oculus.os.version_string=([^(]+)" and "ro.bootloader=([^(]+)". The capture class only excludes "(". Everything after "=" is captured across newlines until a "(" or the end of the file. So "12.16.0" followed by more properties never equals "12.16.0", and getVersionType becomes NONE. A bootloader value with lines after it never matches "EMMC" or "M01". The current tests hide this by putting the bootloader line last in the image.

I want to keep the regex approach and change only the character class so it also stops at carriage return and line feed: "[^(\r\n]+". Stopping at "(" still trims a trailing annotation on the version string. Excluding "\r" as well handles CRLF files. An empty or missing bootloader still falls back to "EMMC". The tests should put the bootloader line first in the image and add a C15 image whose version line comes first, then check that both install and that the expected message appears.